In the FormTests sequence test, the lambda passed to WaitFor stores its snapshot of form state in a local called `now`. Because VB is case-insensitive, that name hides the built-in `Now` date property and reads like a timestamp. Give it a clear name, with no change in behaviour.

Inside the WaitFor lambda, the test builds a string from lblencours.Text, lblreste.Text, SerialPort1.RtsEnable and chkc.Checked, joined with "|". It appends that string to `steps` only when it differs from the last entry. It keeps polling until lblencours shows "En attente", then compares `steps` with the expected sequence. The local holding that string is named `now`. VB ignores case, so this shadows the standard `Now` property inside the lambda, and a reader may take it for a time value when it is really a snapshot of the UI and serial port.

I'll rename it to `state`, which says what it holds, and change all three uses: the declaration, the comparison with steps.Last(), and the steps.Add call. A missed use would probably resolve to the built-in `Now` date instead. The dedup logic and the expected step list stay as they are, so the existing Assert.Equal still pins the sequence of distinct form states. No new test is needed.